The basket control's internal names no longer say what they hold, and this makes the loading and pricing code harder to follow. The DataSet with the price list (articles and prices tables) has a name about formatting. The running count of image files reads like a method name. The summary-row locals are called "message" items. A progress-args object in the design-item path is created and never used. I want these names to say what they hold, and the dead object gone, with no change in how baskets load, count progress, price or show their summary.

The control keeps its price list in a private DataSet field called formatData. LoadPrizeList fills it from ioData.GetPrizeList and falls back to the non-forced source when a forced update returns no tables. AddItem and AddDesignItem load it lazily. The article lookup reads its "articles" table with Select, and the order summary passes its "prices" table to CustomCalculator.CalculateOrder. Nothing in any of these uses is about formats. The name probably survives from an earlier purpose, and it makes a reader think this DataSet is separate from the price list that the doc comments describe. I rename it to dsPriceList, so the field name matches the doc comment on LoadPrizeList and the way the field is used.

The int field iGetTotalFiles has a similar problem. It reads like a call, not a counter. GetTotalItemCount adds one to it for each .jpg or .tif file and returns its running total. The basket-loading path and the folder-adding path both reset it to 0, build it up through that method, and then report it as LoadStatusEventArgs.ItemsCount. AddItem reports it again after each item is added. Calling it iTotalFiles removes the clash with the method name GetTotalItemCount. I update the comments that name the field in the same pass, including the explanation of the running-total assignment, the comment in AddItem and the doc comment on GetTotalItemCount, so they do not point at a name that no longer exists.

In the summary refresh, the header control is called smessage in one branch and mymessageitem in the next. The per-row controls are also called mymessageitem. Using headerItem for the control at index 0 and summaryItem for the row controls matches the comment that places row i at control i+1. Because each local sits in its own block, reusing headerItem in two sibling blocks compiles without a clash. In AddDesignItem, a LoadStatusEventArgs named notused is created and never read, so I delete it. Neither change affects behaviour.

I considered keeping formatData and only adding a comment. A rename is cheap here because the field is private, and one name works better than a comment at every call site. What needs care is that formatData is declared next to the designer components, so InitializeComponent probably creates it and sets properties such as DataSetName or Locale. Every one of those references has to move with the rename. The resource file may also hold entries keyed by the old component name, such as a tray location, and I still need to check that. A stale key would probably only lose design-time layout, but I would rather clean it up. I also need to confirm that no reflection or string-based lookup uses either old field name. Since both fields are private, I expect none.

The same-named method GetTotalItemCount stays as it is. Renaming it would widen the change beyond making names match their contents. The running-total behaviour also stays the same: the assignment in the basket-loading loop still overwrites the field with the method's return value, which is the field's own updated value.

A test should pin down behaviour that the renames must not change. Loading a saved basket with several positions should report an ItemsCount equal to the number of .jpg and .tif files, while ItemsDone climbs to match it. A basket saved while empty should still load. The article-group lookup should find a product code that contains a single quote. The summary panel should hold one header control plus one control per ORDERSUMMARY row. Adding a design item to a fresh control, before any price list has loaded, should still load the list lazily and add the item.